Some of our boss tests check too much and too little at once. The kill-counter test also checks that the boss's death ends the level, which belongs with the level-end test and makes it harder to see what failed. The dragon behaviour test passes as long as any one of several outcomes happens: shelters appear, or one of three attack sounds plays. So a dragon that never uses its flame or never drops shelters would still pass. Each test should pin down one behaviour, exactly.

Today KillsCountTheBossComesAtHalfBlinksAndItsDeathEndsTheLevel checks three things. Kills count, and the boss spawns once at half and blinks. Then it kills the boss, steps, and asserts "7 / 5", an empty LevelContainer and a SpellSelectionCanvas. That last part is really the level-end path, and the win-level test in GameTests covers it. So I'll drop those asserts here and rename the test to KillsCountAndTheBossComesOnceAtHalfAndBlinks. The comment will point at GameTests.Job14. In return, the win-level test should also assert that the level's children are all gone right after WinLevel. That way the emptying is still checked in one place.

The dragon test runs the dragon in from 12 units away, then back out. It asserts shelters != null || Played(10) || Played(4) || Played(3). That disjunction is too loose to catch a broken attack. I want it to hold firmly that shelters were dropped (NotNull) and that clip 4, the flame sound, played. I'll reword the comment to say it attacks with its flame and drops shelters and spheres. The nearest/farthest range checks stay as they are.

The main risk is flakiness. If the dragon picks its attacks at random, a single approach-and-retreat might not always produce both a flame and shelters. Before I tighten this I need to check how the attack is chosen. I also need to check that the loop runs long enough that both happen every time, and that the sound count taken right after the spawn still scopes Played correctly. The test should then fail whenever either the flame or the shelters is missing, not only when all of them are.